The map scroll view has two misspelled identifiers. The field holding the looping tip-entry animation is spelled "Sequnece", and the local variable holding the tap area's size in the hit test is spelled "sizeDetal". They make the code harder to search and read, and they invite the typo to be copied into new code. I want both names corrected to clear, properly spelled ones. Behaviour must not change at all: the tap hit test, the particle effect and sound that loop every 4 seconds, and killing the sequence when the tip is replayed or stopped should all work exactly as they do now.

`_tipEntrySequnece` is a private DOTween `Sequence` field. `PlayTipEntryParticle` kills it when it is not null. When `isPlay` is true, it then builds a new sequence: a callback that plays `_tipEntryParticle` and the shiny sound effect, followed by a 4-second interval, set to loop forever with `SetLoops(-1)`. In `CheckHitTapArea`, a local named `sizeDetal` holds `tapArea.sizeDelta` and is halved into `tapAreaHalfW` and `tapAreaHalfH`. Neither name is a functional problem. Both are typos that make the code harder to read and to search.

I'm renaming the field to `_tipEntrySequence`. For the local I'm using `tapAreaSize` rather than just fixing the spelling to `sizeDelta`. A local called `sizeDelta` would look like the RectTransform property it copies and read oddly next to `tapArea.sizeDelta`. `tapAreaSize` also matches the `tapAreaHalfW`/`tapAreaHalfH` names below it. The field is private, so every use should be inside this class: the declaration, the null check, the Kill call, and the lines that build the sequence. Before finishing I still want to search the project for "Sequnece", in case something reaches the field by name through reflection or a string. Because the field isn't serialized, renaming it shouldn't affect any saved scene or prefab data.

Nothing else should change. The null check followed by Kill stays where it is, so replaying the tip or calling with `isPlay` false still stops the old loop before anything new starts. The loop count and the 4-second interval stay the same. A test should only need to confirm that the project compiles, and that tapping a spot and showing the tip behave as they did before: the tap hit box has the same bounds, and the particle and sound repeat every 4 seconds until the sequence is killed.